In GameMain, LoadConfigFromServer and FinishLoaded both use a local named p, then look the same component up a second time to destroy it. The meaning is unclear and the extra lookup adds noise. The wanted result is descriptive names and one lookup, with behaviour unchanged, so the code is easier to maintain.

Right now LoadConfigFromServer fetches the ConfigFileLoader into p and checks it for null. It then calls GetComponent<ConfigFileLoader>() again and passes that result to DestroyImmediate. FinishLoaded does the same thing with LoadAssets. The second lookup returns the same component as p, so it only repeats work. The name p says nothing about what the variable holds. I'll rename the locals to oldLoader and oldLoadAssets, which makes clear it is the previous instance being torn down, and pass that variable straight to DestroyImmediate.

I'm keeping DestroyImmediate and not switching to Destroy. The existing comment explains why: Destroy waits until the end of the frame, which would leave the old loader on the object beside the new one that AddComponent puts there right after. The null check stays, so a first run with no component still skips the destroy. This is naming and cleanup only, consistent with renames elsewhere. A test should check that after either method runs, gamemainObj holds exactly one component of that type.